The CAN driver wrappers are hard to read because they are full of noise. Several methods assign a result to a throwaway local and return it on the next line. A local is called BaudRate, which looks like a type or property even though it holds a CanBitrate. Error strings sit in msg2 and msg3. The GetMessage out parameter is called agtMessage, a name that means nothing in this project. I want the VCI3 driver, and its sibling drivers, cleaned up so the names say what they hold. Nothing they do should change: no behaviour, no public signatures, no outputs.

This is a readability pass over the VCI3 driver, matching what is happening to the other driver classes in the project. CreateTemporaryInterface stores the result of m_shortSessionCollection.Add(this) in a local and returns it. HasTemporaryInterfaceBeenInUseSince does the same with a bool called answer. Init and a second, similar initialisation routine both declare `CanBitrate BaudRate = CanBitrate.Cia125KBit`, then switch on the integer baudRate to choose a bitrate. In the 400 case the value is built as new CanBitrate(1, 0x16). The result goes to control.InitLine, and in Init it is also copied into lineBitrate. The failure branches put their messages in msg2 and msg3 before calling ErrorOut.ReportErrorCanInitError and then Close. GetMessage fills an out parameter named agtMessage.

None of this is a bug, but the names get in the way. A PascalCase local called BaudRate sits right beside the int parameter baudRate, and the two differ only in case. A reader can easily mix up the raw number with the driver's CanBitrate object. The names msg2 and msg3 only make sense as "the second and third message", which says nothing. agtMessage is an unclear prefix that this code base does not explain. I'll rename the bitrate local to canBitrate, both error locals to errorText, and the out parameter to message. The two wrapper methods will return the expression directly.

I could have gone further and pulled the two duplicated baud-rate switches into a shared helper. The code clearly invites that. I'm not doing it here, because the two switches are not identical. The Init version has a case for 100 that maps to CanBitrate._100KBit, and the second routine has no 100 case, so 100 falls through to the 125 kbit default there. Merging them would quietly change behaviour in one place. That needs its own deliberate decision, not a rename pass. So each switch keeps its exact cases, its default and its 400 kbit special case.

A few details need care. Both errorText locals can share a name because they live in separate else blocks, one nested inside the branch whose else holds the other, so their scopes don't overlap. Renaming an out parameter doesn't affect callers in C#, since out parameters are matched by position. Named-argument callers would break, though, so I should probably search for any call written as agtMessage:. I also need to update the comment near the 8-byte length cap so it refers to message.data. The StdCanMessage length clamp, the Globals.RxCount increment, and the forwarding to ForwardRxMsgToShortSessions must stay exactly as they are.

The same cleanup goes across the sibling drivers so they stay consistent. The VCI4 driver's GetMessage gets the same parameter rename, and the driver loses its retVal and bulkInfo temporaries. The short-session class loses its isOk and hasBeenInUse temporaries. Its byteMask becomes functionCodeMask, because what it extracts is the CANopen function code. potLineTimeStamp becomes diffTimeStamp, and ToTimeStampStr1 becomes ToTimeStampStr. That last one is a method rename, so its definition and every call site have to move together. I still need to check for other callers.

Because this is pure renaming, the tests should confirm that nothing changed. For each supported baud value, each initialisation path should pass the same CanBitrate to InitLine as before. That includes 100 and the fallback default for unlisted values on both paths, and the 400 kbit custom timing. GetMessage should still cap length at 8 and copy the same data bytes. The error-report text for both failure branches should stay identical. If the adapter hardware can't be mocked easily, a clean build plus a short manual connect-and-receive run is the minimum.